The quick view tests are spread thin. One theory in a general test class checks filtering and sorting. Loading the quick view, group charts, per-user quick view settings and login side effects have no coverage, or only shallow coverage. I want quick view behaviour covered by its own focused tests, so that regressions in filters, sorting, reset, charts and settings get caught.

Right now QuickViewFiltersAndSortsTheVessels sits in this general test class. It is a theory with three inline cases. Each case runs a fresh login, applies one filter or the sort, and checks that a vessel line is present or missing. The descending case checks that "Bin 2" comes before "Barn 1 Bins" and that "Bin 1B" comes before "Bin 1A". It never exercises the site filter, Reset, or filters applied one after another in a single session. Since I'm adding a dedicated quick view test class, keeping this theory here would duplicate that coverage in two places.

So I'm removing the theory from this file. The new class gets one fact that chains the site, material and status filters, then Reset, then the descending sort, all in one run, and checks each step with AppSession.After. It should pin the narrowing at each step, that Reset brings back cards like "Tank 1", and the default versus descending order of groups and of vessels within a group. The other tests in this file stay as they are.